When a component picks its reference sibling, it can end up referencing a sibling whose layout priority is equal to or higher than its own, because the first sibling found is always accepted. The reference should only ever be a sibling with lower priority, so the chosen reference behaves predictably.

The loop over LayoutElements skips only the component itself. The first other element becomes _reference no matter what its layoutPriority is. Later elements replace it only if they sit strictly between the current reference's priority and this component's layoutPriority. So a first sibling at or above our priority stays chosen for good, because no later element can be both above it and below our priority. The current comment even describes this as intended. That means a component can anchor to a higher-priority sibling, which is the wrong direction.

The smallest fix is to add a second skip condition at the top of the loop: continue when element.layoutPriority >= layoutPriority. Once that holds, every element that reaches the assignment is below our priority, so the first-found seed is always valid. The existing replacement test, which picks the highest priority still below ours, stays as it is.

I'm keeping the loop unsorted rather than sorting, because sorting changes which element wins when priorities tie. A strictly greater priority is still needed to replace the current reference, so among equal priorities the first one found keeps winning.

If no sibling is below our priority, _reference stays null. Whatever code reads _reference afterwards needs a look to make sure it handles null. I'll also rewrite the comment to match the new rule.

Tests should cover three cases:
- The first sibling has a higher or equal priority: it is skipped, and a later lower-priority sibling is chosen.
- Several siblings are below ours: the highest one below ours is chosen.
- No sibling is below ours: the reference stays null.